Dialogs across the app close with an OK result as soon as their OK button is clicked, and each failure path has to undo that. A dialog should report OK only after its work has actually succeeded, and stay open with the user's input otherwise.

Right now the designer gives bnOK a DialogResult of OK. Clicking it sets the form's result before the click handler runs, so the handler has to reset DialogResult to None whenever the request fails. In this form that happens in the `if (!success)` branch, and a comment there explains why. The trouble is that the button closes the form by default. Any path that forgets the reset closes the dialog and tells the caller OK. One example is an early return. An error that escapes the handler probably has the same effect. I'd rather invert this than keep patching each failure branch: drop the designer assignment and set OK explicitly only where the work has succeeded.

With the designer setting gone, the None assignment in the failure branch becomes harmless and redundant, and the comment describing the old behaviour becomes wrong, so the comment goes. I still need to check that this form's success path sets DialogResult to OK; otherwise a successful click would leave the dialog open. The same pattern appears in the other dialogs (chassis, holding-area location, part, component, update build), so each of them loses its designer result and gains an explicit OK on its success paths. That includes the early return when a component's status is unchanged. A test should check two things: a failed request keeps the dialog open with its input and does not return OK, and a successful one closes it with OK.